The DoomSniper binding and several sibling bindings, among them DoomPeashooter, DoomGatling, PeaSmallPuff and DoomMelon, pass the native exception slot to `IL2CPP.il2cpp_runtime_invoke` in a way that does not match how that parameter is declared. This probably keeps the assembly from building. I want every invoke call in these bindings to match the interop signature, so the project compiles and bindings written in the current shape sit next to them without friction. Native exceptions must still surface as managed exceptions, and return values must still be read exactly as they are now.

Every native call in DoomSniper has the same shape. It declares `IntPtr exc = default(IntPtr)`, calls `IL2CPP.il2cpp_runtime_invoke` with `ref exc` as the last argument, and then passes `exc` to `Il2CppException.RaiseExceptionIfNecessary`. SearchZombie, UpdateAttackCountDown and Shoot1 first resolve the method through `il2cpp_object_get_virtual_method`. CheckZombie uses its stored method pointer directly and passes a one-slot argument buffer. The constructor calls the native `.ctor` pointer. All five pass the exception slot by `ref`.

The exception slot is output-only. The runtime writes a pointer into it, and the managed side only reads it back afterwards. The newer binding in the project declares `IntPtr exc;` with no initializer and passes it as `out exc`. That compiles only if the parameter is declared `out`, so the interop signature is probably `out IntPtr`. A `ref` argument to an `out` parameter is a compile error in C#. So the likely problem is that these older bindings were written against a `ref` declaration that no longer exists, and they now stop the assembly from building.

The fix is to switch each call site from `ref exc` to `out exc`. I could instead change the interop declaration back to `ref`. That would fight the library and break the binding that already uses `out` with an uninitialized local, so I am not doing it. I will keep the `= default(IntPtr)` initializers. They are redundant with `out`, but they cost nothing, and removing them is churn that has nothing to do with the build error. The comments on virtual dispatch, boxed bools and null results stay as they are.

Behaviour should not change. An `out` argument is definitely assigned after the call, so passing `exc` to `RaiseExceptionIfNecessary` stays valid. The return handling is untouched. For SearchZombie and Shoot1, a zero pointer still becomes null and anything else becomes a wrapper. For CheckZombie, the boxed bool is still read through `il2cpp_object_unbox`. Its argument buffer and the `(void**)ptr` cast also stay the same. The only thing that differs is the direction the compiler enforces on the last argument.

The same edit is needed in every binding that uses the old form. DoomPeashooter, DoomGatling and DoomMelon use the same `exc` local name. PeaSmallPuff uses the name `num` and calls `IL2CPP` members without the namespace prefix, so a search for just `ref exc` would miss it. I need to search for any `ref` passed as the final argument to `il2cpp_runtime_invoke` across the whole bindings folder, because other plant and zombie bindings probably share the pattern. Any stray `ref` there would keep the build broken. I should also check that no wrapper or helper of ours re-declares the invoke signature with `ref` and shadows the library one.

The first check is that the project builds cleanly with no argument-direction errors left in any binding. At runtime, one test should trigger a native exception through one of these methods and confirm it still comes back as a managed exception. Two more should confirm that CheckZombie still returns the correct bool, and that a Shoot1 returning no bullet still yields null and not an empty wrapper. Constructing one of these plants through its parameterless constructor should still run the native `.ctor` without throwing.